In the add-in installer custom action, the local variable holding the destination path of the copied add-in manifest is named `adding`. The name reads like a typo and says nothing about its contents. It should have a clear name so the install and uninstall bookkeeping is easier to follow and maintain.

After saving the edited manifest to addinFullPath, the install step builds the destination by combining addinPath with addinFile. It copies the manifest there with overwrite allowed, then records that destination in savedState under the "AddinPath" key for uninstall to use. The variable carrying this path is called `adding`. That is probably a slip for "addin", and it hides that the value is the path of the copy in the add-in folder rather than the file beside the assembly. I'm renaming it to addinCopyPath, which contrasts clearly with addinFullPath.

This is a pure rename confined to one local scope. The Path.Combine call, the File.Copy arguments and overwrite flag, and the "AddinPath" key all stay as they are, so Rollback and Uninstall read the same saved state as before. Nothing else needs to change. Existing install and uninstall behaviour is the thing to keep pinned. A test should confirm the manifest still lands in the add-in folder and that "AddinPath" holds that same path.